The helper classes call a start-up hook and look up string resources through members whose names say nothing about what they do. This makes the WPF helpers, such as the multi-select data grid, hard to read and review. Every call site should read clearly as "make sure the runtime is initialized" or "fetch string N", with no change to behaviour, registered property names or string ids.

Today MultiSelectDataGrid calls the same opaque static member from both its instance constructor and its static constructor. It registers SelectedItemsProperty with a name fetched by id 271100 from an equally opaque lookup method. The code works, but nobody can tell from the call sites what either member is for. The fix is purely a rename to readable members, Melvemex.RuntimeInitializer.EnsureInitialized and Melvemex.StringTable.Get. I am not adding a wrapper that would sit beside the old names, because that keeps two spellings alive. The numeric id stays exactly as it is, and I don't touch what the table holds.

This class lives in the PresentationHelpers namespace, so it needs the fully qualified Melvemex prefix. Classes already inside Melvemex namespaces, such as MenuExtensions and BaseViewModel, can use the short names. BindingProxy and the service-initialization code get the same treatment, and probably other callers still need a look. Order matters in the static constructor. The initializer must still run before DependencyProperty.Register, because the lookup probably depends on it. The instance constructor must keep hooking SelectionChanged. A test should check three things. SelectedItemsProperty is registered under the same name as before, with an IList type and a null default. Constructing the grid still wires OnSelectionChanged. Calling the initializer repeatedly is harmless.